Placing an area such as 草むら near the map's edge, for example on the flat ground's top row after the whole map is opened, goes ahead even though part of it lies outside the map. It should be refused: the out-of-area reason ("領域外にエリアは設定できません") shows instead of the place button, and tapping again places nothing.

Right now the placement check skips any footprint tile with i or j outside 0 to 59 and never sets setAreaNG_. The preview marking in targetBlockRectTemp_ also just drops off-map tiles without giving a reason. A footprint that hangs past the edge therefore looks valid, and the comment says off-map tiles do not mark the placement as failed. I still need to look at SetAreaAction to see whether it refuses such a footprint. I'll keep the continue so nothing indexes out of range. In the validity loop, an off-map tile now sets setAreaNG_ = true. In the preview loop it sets reasonId = 3, so the UI shows the out-of-area text. I'm not clamping or shifting the footprint, because the other refusal reasons work the same way and moving it would put it where the player didn't tap.

The test enters the park and sets RESTRICT_AREA_X to 60 and RESTRICT_AREA_Y to 0. It then calls FirstOpenMapSet, enters build, picks item (6, 3) and taps block (0, 1). After that it asserts the reason text is on screen and that no touch area with value 0x1C0001 exists. A second tap must leave GetAreaKind(0, 1) at -1.